Validating a script in which one batch cannot even be split into tokens, such as a batch ending in an unclosed string literal, fails outright. It should instead report that batch as having an error, while the other batches still validate normally.

In the runtime validation path, each batch is parsed with the Sql180 grammar. The code then adds a ParseError (46010) for every GO token found in tree.ScriptTokenStream, because inside a batch the server rejects GO. When the text fails to split into tokens, as with SELECT 'unclosed, the parse still returns a fragment and its errors, but the token stream is null. The Where call on it then throws, and the whole Validate call fails.

I am keeping the GO scan and treating a missing stream as empty, with an empty token array. The lexer's own error already counts toward the batch, so nothing from the GO check is lost. A try/catch would be broader and would hide other faults. The test extends the multi-batch script with a third batch holding an unclosed string. It then expects error counts of 0, 1 and 1, and the Sqml to stay empty for every batch.